The property validation code has local variable names that say nothing true about what they hold. In the in-port checks (start in-port, digit in-port, use signal and variable number), the slot filled by PreparateValidationData is called keySQval, a name that is unclear and hides the fact that it is just the position of the field being checked. Other validators have the same kind of problem: names like useless, optionalVal, similarType and tokenRange. I want these locals renamed to say what they mean, so the checks can be read and reviewed without working out each name first. Behaviour must not change.

Each of CheckStartInPort, CheckDigitInPort, CheckUseSignal and CheckNoVariable declares an Int32 called keySQval. It passes that variable as the out argument of PreparateValidationData along with the identifier of the field under validation, such as Resources.StartInPortIdentifier or Resources.UseSignalIdentifier. After that, keySQval is used only as a subscript, both into validationData and, in the use-signal range check, into m_propertyDataFormat to read PropertyMinValue and PropertyMaxValue. So the value is a position in the property collection. The name keySQval says nothing like that. Its meaning is unclear, and a reader can easily take it for a stored value or a key into some other table.

I plan to rename it to index in all four methods. That matches the neighbouring validator that now receives the same out parameter into a variable named useless, which I am also renaming to index. The methods then read the same way. I thought about a name tied to each field, such as startInPortIndex, but each method uses this variable for exactly one thing, its own target field. One generic name repeated in every method makes that pattern easier to see than four different ones. Where CheckDigitInPort and CheckUseSignal also look up the start in-port's position, that lookup already has a descriptive name, inPortKey, which I leave alone. Another validator class does the same check with targetIndex for the out value, and there I rename excelStartIndex to startInPortIndex and leave targetIndex as it is.

The renames in the other validators follow the same rule. Invalidator and tokenRange hold an InOutPortFlagErrorCheck, so they become errorCheck. The local called similarType holds the count of out-ports to reserve, either digits times 4 or the use-signal value, so it becomes range. optionalVal first takes the result of TryParse and is then overwritten with the start flag plus the use signal minus 1, which is the last flag number. So it becomes endFlag.

Because these are locals, the rename has to be complete within each method and must not capture an existing name. In CheckUseSignal there is already a local called digitInPort and a loop counter, and neither clashes with index. In CheckNoVariable, the local named digitInPort actually holds the position of DecimalInPortIdentifier, which is misleading too. Renaming it is outside what I am doing here, so it stays as it is. The out argument has to be renamed both in its declaration and at every use. Missing one use would not compile, so the compiler will catch any slip. Nothing public changes: the method signatures, the resource identifiers and the error strings built from Resources.ErrorString001 all stay the same. So no callers elsewhere need to change.

The edge cases stay exactly as they are now: the null-or-empty guards on the start port and the target value, the loop bounds startInPort + digitInPort * 4 and startInPort + digitInPort, and the range check against PropertyMinValue and PropertyMaxValue. I am not touching the Japanese comments in the flag validator. The German-sounding method name PreparateValidationData also stays, since it is used across many files.

Tests should pin down that behaviour does not change. For each renamed check, a test should feed property data with an empty target value and get back an empty string. It should feed an in-range port and get the same result as now. For CheckUseSignal, a value below the minimum or above the maximum should return ErrorString001 followed by the min-max text. For the end-flag calculation, Operand2 should still be start flag plus use signal minus one.